The ISBN barcode class still uses the old helper types: the `ag` types for human-readable text and bar segments, `f.TextConverter`, and `FunctionCharFilter`. The rest of the barcode code is moving to clearer namespaces. Filtering function characters now belongs with GS1 message handling, human-readable text with the bar types, and codeword-to-text conversion with codeword handling. Until this class is moved over, it will not build against the updated base class. Callers should get `Bars.HumanReadableText` entries from `convertToHRI`, and the text, positions and layout of those entries must not change.

Right now `validate` strips function characters from the input with `FunctionCharFilter.filterFunctionCharacter`. It returns null unless exactly `FMT_LEN` values remain. `convertToHRI` appends the check digit with `appendCheckSum` and turns the values into a string with `f.TextConverter.convertToString`. It then builds an array of `ag.HumanReadableInfo`. That array has four slots when `showTopText` is true and three otherwise. The first two entries hold the six-digit groups taken from offset 1 and from `DIGIT_NUM_FMT_PART1 + 1`, with bar ranges based on `SymbolTables.it`, `iq` and `iu`. The third holds the leading digit, placed bottom-left. The optional fourth is the "ISBN " top line, placed top-centre with `textType` 1.

The problem is that the types this depends on are being reorganised. Function-character filtering now lives on `Gs1Parsing.Gs1Message`. The human-readable entry type becomes `Bars.HumanReadableText`, and the bar segment type becomes `Bars.BarElement`. The string conversion moves to `Codeword.CodewordConverter`. The sibling symbologies in `Barcode.Isbn`, and the Codabar and Code93 classes, are being moved the same way. The base class `convertToHRI` probably now returns `Bars.HumanReadableText[]`. If so, this override has to match or the project will not compile.

I could put `using` aliases at the top of the file and keep the short `ag.` and `f.` prefixes. That keeps the unclear names alive, though, and the sibling files write the new names out in full. So here I replace each reference directly: the filter call, the converter call, the array and element types, and the `TEXT_POSITION_BOTTOMLEFT` and `TEXT_POSITION_TOPCENTER` constants, which now come from `Bars.HumanReadableText`. The logic stays as it is. The substring offsets, bar IDs, `distanceX` and `distanceY` values, and the 3-or-4 array size should all stay exactly the same.

There are a few things to confirm as I go. `validate` calls the filter with only the input sequence, so `Gs1Message` needs a one-argument `filterFunctionCharacter` as well as the two-argument form the supplement classes use. `Bars.HumanReadableText` needs to keep the `textStr`, `startBarId`, `stopBarId`, `position`, `distanceX`, `distanceY` and `textType` members and both position constants. The conversion has to produce the same string as before, because the top line reads offsets all the way to index 12. Elsewhere, the abstract base and any renderer that reads the HRI entries probably need the same renames. The Codabar class renames the `throwExceptionFlag` argument of `getValidMsgValSeq` to `isPrime`, so any other callers of that method probably need checking too.

A test should pin the HRI output for a known ISBN. For "9780306406157", the comments give the groups "9", "780306" and "406157" and the top line "ISBN 978-0-306406-15-7". The test should assert those strings, the entry count with `showTopText` on and off, and the position constant on the leading-digit and top-line entries. It should also check that `validate` still returns null for input of the wrong length once function characters are filtered out.